When a vertical list is dragged and released, it snaps to the wrong item. The index to snap to is worked out from the container's horizontal position even in vertical mode. A vertical list should settle on the item nearest its vertical scroll offset, the way horizontal lists already do.

Right now the snap index comes only from posX. That is the negated anchoredPosition.x plus half of mItemSize.x, divided by mItemSize.x and floored. The old comment even says this x-derived index is used in the vertical branch too. In a vertical list x barely changes during a drag, so itemCountOffset stays near 0 whatever the real scroll, and DragMovePanelToItem gets the wrong item. The fix is to pick the axis on mIsVertList. For vertical lists I use anchoredPosition.y plus half of mItemSize.y, divided by mItemSize.y and floored. This is not negated, probably because content scrolls down as y grows. I keep the posX path for horizontal lists and update the misleading comment.

The existing clamp of negative offsets to 0 still applies. I need to check whether the delta.x direction test that chooses +1 or -1 also needs a y-based version for vertical lists. A test should drag a vertical list to about 1.6 item heights and assert that it snaps to index 2, and to about 1.4 item heights and assert index 1.